When a chart or shape is selected in Excel instead of cells, clicking the add-in's ribbon button fails, because the conversion assumes the selection is a range of cells. In that case the click should do nothing and raise no error, so users are not hit with a crash.

Today the button handler in the ribbon, and the older `stari` routine, read `Application.Selection as Range` and go straight into `foreach` over `File.Cells`. When the selection is a chart or a shape, the `as` cast yields null. The loop then dereferences null and throws before the per-cell try is ever reached. The fix I want is a guard right after the cast in both places: if it is not a Range, return. There is nothing to convert. Casting directly would just swap one exception for another, and catching around the whole loop would hide real failures.

To test this, the test helper `Pokreni` needs to accept `object` rather than `Range`, so I can hand the fake `Application` a plain object as its selection. Then I add a click on that selection to the existing test. It should pin down only that the click completes without throwing. Whether the fake's `Selection` property itself accepts any object still needs a look.